When a pair change finishes or is called off while a shuffle is queued behind it, the host publishes the shuffle straight away, so the room state moves on before other machines see the first change end. Listeners can hear a shuffle start without ever hearing the earlier change finish. Every machine should see each change end before its successor starts, and a queued shuffle should still run rather than be lost.

Right now `Execute` writes the finished state of an operation and then immediately calls `Publish` on whatever `Queue.After` returns. The calling-off path in `PairShuffle` does the same once it has written the cancelled state. So in a single frame the room's operation key is overwritten twice. A client that only looks at the room state may never see the finished or cancelled copy. It then misses `PairChangeFinished` for that change and goes straight to the next `PairChangeStarting`. The cause is simply that the successor is published in the same frame as the ending.

My plan is to take the successor publish out of both places. The cancel branch writes the cancelled state and returns, so nothing else runs that frame. The host tick then gets one place that handles this. When the current operation is `Done`, is ours, and `Queue.Waiting` is not `None`, it publishes `Queue.After(op, now)`, but only once `Echoed` says the room holds that ended state. Until then it returns and waits. I'd rather do this than add a delay timer, because tying the handoff to the room actually holding the state matches the ordering guarantee itself. The comment on `Execute` needs updating, since it will no longer start the next operation.

A test should cover both paths. In the first, arrange one pair the wrong way round, queue a shuffle behind the assignment, and assert the heard order is exactly +Assignment, -Assignment, +Shuffle, -Shuffle. In the second, request a role swap, queue a shuffle, and turn swap requests off. The log should show it called off by the rule, and the room should then hold an unfinished ordered shuffle rather than nothing.